When a part is selected whose part number is exactly the shared prefix, with no following digits, the feature panel stays empty and the part's features are never shown. Only longer part numbers get their features displayed. A part number equal to the prefix is a valid selection, and its features should appear like any other part's.

In the PartNo change handler, I clear partSelection.features and then look up the part only when fixedDigitsCount is strictly less than partNo.Length. So a part number exactly as long as the fixed prefix skips the lookup, and its panel stays empty. The fix is to relax the guard to less-than-or-equal, so equal-length part numbers are looked up too. An empty partNo from a deselection is still excluded by the IsNullOrEmpty check.

Widening the guard exposes the fragment check below it. That check calls partNo.Substring(fixedDigitsCount), which for an equal-length number returns an empty suffix. An empty suffix would make StartsWith fail against any nonempty fragment and overwrite TypeFollowingDigitsProperty with an empty string. I want the typed fragment preserved in that case. So I only run the "suffix no longer matches" test when fixedDigitsCount is less than partNo.Length, while an empty fragment still gets set to the suffix, which may be empty.

Tests should cover three cases. First, an exact-prefix part shows its features. Second, when the fragment is empty, the following digits become empty. Third, a nonempty fragment survives selecting that part, and behaviour for longer part numbers is unchanged.